The button classes in PrileRel.Components.Buttons.Code refer to WPF types through local aliases: BRush, BRushes, FFamily and WpfApp. These names hide what the types are, and they are spelled differently from file to file. The ButtonLogout class and its sibling buttons should use the plain WPF type names instead. Public property types and default values must stay exactly as they are, so that XAML and callers keep working.

Today ButtonLogout imports System.Windows.Media and also declares BRush, BRushes and FFamily as aliases for Brush, Brushes and FontFamily. The class already mixes the two styles: LCFontColor defaults to Brushes.DimGray, while LCForeground defaults to BRushes.White. The aliases were probably added to avoid a clash with System.Drawing or WinForms types. Because System.Windows.Media is imported directly, the plain names should resolve to the WPF types. I still need to check that no global using or project-wide import brings in System.Drawing or System.Windows.Forms, since either would make Brush, FontFamily or Application ambiguous. That is the main risk, and the compiler will surface it.

The fix is to drop the three aliases and write FontFamily, Brush and Brushes directly in the CLR property types, the casts, the typeof arguments of DependencyProperty.Register and the White default. I could fully qualify each use, as some siblings still do with System.Windows.Media.FontFamily, but that is noisier, and the plain names match the usings already present. The same cleanup applies to ButtonFunctionValidate and to the buttons that alias WpfApp for Application.Current.Shutdown(). Behaviour does not change: the registered property names, owner types and default values stay the same. A build plus a check that LCForeground still defaults to Brushes.White and LCFontFamily to FontDictionary.RobotoCondensed covers it.